The selectable multi-entity picker can't be cleared through its model. Loading a null model keeps whatever entity was chosen before, so a field that is optional can't show "nothing selected." Some callers need null to clear the selection while existing callers keep today's behaviour.

Right now SelectableMultiEntityViewModel.SetModel sets Entity to a new MultiEntityViewModel<T> only when the model is non-null. A null model is skipped entirely, so the previous Entity stays. That is a deliberate choice, and some callers probably rely on it, so I don't want to change the default for everyone. The smallest fix is an opt-in. I'll add a canBeNull constructor parameter that defaults to false and stores its value in a read-only CanBeNull property. When it is set, SetModel assigns null to Entity for a null model.

CanBeNull has to be assigned before anything reads it. If the base constructor calls SetModel when setModel is true, that call happens before CanBeNull is set. So a null model passed at construction may still leave Entity unset instead of clearing it, and I need to check that path. I also need to check how GetModel and any bindings treat a null Entity. Tests should pin down three cases: the default keeps the old entity on null, CanBeNull clears it, and a non-null model still wraps correctly.